The generated NY4 script text for the OKY2 pin is malformed. The "Play_OKY2_1st:" and "Play_OKY2_2nd:" labels run onto the end of the previous entry, and their own content drops onto the next line. Also, the second-line OKY2 switch table lists the first line's sentences instead of its own range. Each label should start its own line with its entries after it, and the second line should use its own range.

StringBuilder.AppendLine(string) writes the text first and the line terminator after it. So today "Play_OKY2_1st: " gets glued to whatever OKY1 left at the end of table1, and a newline then separates the label from "Mod_OKY2_1st, " and the Switch(OKY2_INDEX) list. The comment above the call says the intent is the reverse: the label goes on a new line after the OKY1 entry. The same mistake appears in table2 for "Play_OKY2_2nd: ". The cleanest fix is to break the line first with AppendLine() and then Append the label. I prefer that to prefixing the literal with Environment.NewLine, because it matches how the rest of the builder code reads. If either table can be empty at that point, this leaves a leading blank line; that is probably harmless, but I should check it. While in table2 I also noticed that the second line's sentence list calls GetOKY_Sentence with Mode1_OKY2_Pin.Range. Every other 2nd-path setting in that block reads the _2nd members, such as InputOption_2nd, so it should pass Range_2nd.

A test should build the output with ModeSwitch OFF and different first and second ranges. It should check three things: each label sits at the start of a line, the Switch content follows on that same line, and the 2nd table lists the second range's sentences.